When the game ends in defeat, the game-over music track starts again as soon as it finishes. A short failure sting that is meant to play once keeps repeating while the defeat screen stays up. Non-looping tracks should play once and then stay silent. Looping tracks should keep their current behaviour.

In MusicManager's update, any source whose volume is not zero and that has stopped playing gets Play() called on it again. That was written to keep background tracks going. It ignores whether the source's clip should loop, so a one-shot clip like trackFailure restarts every time it ends. The fix is to make the restart depend on src0.loop and src1.loop. A source with volume exactly zero is still stopped as before, so a crossfaded-out track still rewinds. I prefer this to special-casing trackFailure or lengthening the clip, because the loop flag already says which clips are meant to repeat. I still need to check that looping tracks actually have loop set wherever they are assigned.

The test gives trackFailure a 5-second generated clip and drops energy by 50 to reach GameOver. It waits 8 seconds, longer than the clip. It finds whichever source holds trackFailure, then asserts that the clip is still assigned and that isPlaying is false.